Two import/export paths break on ordinary input. A model whose OBJ names its own material library, such as "mtllib chair.mtl", should still load its materials and texture. Exporting the 3D view image while a floor plan is the active view should still succeed and produce the file for the 3D view, named after it. Both cases need regression tests.

Today the import test feeds an OBJ with no mtllib line, so it never covers a model that names its own library. The written files use a fixed material file name. A reference like chair.mtl would then point at nothing, and materials would silently drop. The writer now replaces the model's mtllib line with "mtllib model.mtl" and keeps the rest of the text. I am adding "mtllib chair.mtl" to the first chunk so the end-to-end import test exercises that rewrite while the vertex line is still split across chunks. I still need to check that the rewrite only touches the mtllib line and leaves the split vertex intact.

For export, ViewImageExporter.Export takes a view argument. I want to check that the caller's view is what gets exported, not doc.ActiveView, which probably drives the output today. The test sets the active view to a ViewPlan named "План", passes the saved 3D view, and asserts success and a FilePath ending in " - {3D}.png". That pins both the choice of view and the naming. It then restores the active view before the IsTemplate failure case, so that case keeps testing what it did before.